In InitializeControl, the local array holding the translated enum entries is called arraylist, and its declaration ends with a stray double semicolon. The name suggests an ArrayList rather than an array of LVTransEnumContent, which misleads anyone reading how the combo boxes get filled. The variable should have a name that says what it holds, and the stray semicolon should go. Behaviour must stay exactly the same.

At present InitializeControl declares arraylist as an LVTransEnumContent array initialised to null, with a double semicolon. When an enum type is set, it fills the array with one LVTransEnumContent per value from Enum.GetValues. Later, in the loop that stacks the combo boxes 24 pixels apart, each LVComboBox is built either empty, when the array is still null, or from the array. The name arraylist says nothing about the contents and hints at the wrong collection type. I'll rename it to enumContents, which matches the LVTransEnumContent element type, and drop the extra semicolon. This fits the readability renames going on in the other controls and modules in the same change.

The rename has to cover every use. That means the allocation, the loop bound and the element assignment in the fill loop, plus the null check and the constructor argument in the combo box loop. The null case is the one that matters: with no enum type the boxes must still be created empty. No logic changes, so the only checks are that it compiles and that an existing test or manual run gives the same combo box contents with and without mEnumType.